The IL2CPP interop wrappers that call parameterless native methods (Awake, animateCookies, the constructor, and the nested enumerator's Dispose, MoveNext, Reset and both Current getters) spell out the empty argument array in a cluttered way. Elsewhere in the project the same idea is written three different ways, some with throwaway pointer locals and oddly prefixed names. I want every zero-argument invoke written in one plain, consistent form, so the wrappers are easier to read and compare. Runtime behaviour must not change: the native method gets the same inputs, exceptions still surface, and returned objects and bools come back as before.

Every wrapper in this class follows the same pattern. It gets the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, that object and an argument array. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. None of these methods take parameters, so the argument array is always null, and today it is written as (void**)null. The getters for Current hand a non-zero result to Il2CppObjectPool, and MoveNext unboxes the result and reads it as a bool. None of that changes.

The problem is readability. The cast tells the reader nothing, because a null literal already converts implicitly to any pointer type, including void**. In related wrappers the same empty array is written as an IntPtr* local set to null and then cast back to void** at the call. Those wrappers also use names like ___exception and ___ret, and some keep a return value they never use. Comparing the wrappers means reading past this noise to check that they really do the same thing.

I will pass a bare null as the argument array everywhere, here and in the sibling wrappers. I considered keeping a named empty-args local for symmetry with calls that do take arguments. I rejected it: a pointer variable that is always null and immediately cast is harder to read than the literal. Alongside this I am renaming the exception and result variables in the other wrappers to plain exception and result. Where the return value of a void call was captured and never used, I am dropping the assignment. Those wrappers keep the separate IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement whose result is discarded. Its comment says it makes sure the wrapper points at a native object, so I am leaving it alone.

Overload resolution is the one real risk. A bare null only compiles cleanly if il2cpp_runtime_invoke has a single pointer-typed overload for that parameter. If another overload also accepted a pointer or a nullable reference type there, the call would become ambiguous, or worse, silently bind to a different overload. The explicit cast would have guarded against that. I still need to check the declaration on IL2CPP before relying on it. The other wrappers will take the same form after this cleanup, so the same check covers them, but I want to confirm it rather than assume it. The methods already work with raw pointers, for example dereferencing the unboxed bool, so an unsafe context is already present.

For the native side nothing differs: the args pointer arrives as null, exactly as before. Exception propagation is untouched, since the same exception variable is still checked immediately after each invoke. The null-to-null mapping for object results and the bool unboxing for MoveNext stay as they are.

What a test should pin down is that behaviour is unchanged. First, the project still builds without ambiguity errors. Second, a parameterless call such as Awake or the constructor still runs its native body. Third, animateCookies returns a usable enumerator, and MoveNext and Current step through it as before, with a zero result still mapped to null. Finally, a native exception raised inside one of these calls is still rethrown as a managed exception, which shows the out parameter is still wired through correctly.